entitiesDecode in the oduklient namespace decodes "&amp;" first, so text that legitimately contains an escaped entity, like "&amp;lt;", comes out as "<" instead of "&lt;". Decoding should undo encoding exactly, so that a round trip preserves text that contains entity-like sequences.

Right now entitiesDecode replaces "&amp;" with "&" before it handles "&gt;", "&lt;", "&apos;" and "&quot;". That order double-decodes. When "&amp;lt;" is turned into "&lt;", the step after next turns it into "<". The existing comment even admits that an encode/decode round trip only works when the input has no entities of its own. Any text where the user typed something like "&lt;" literally gets corrupted after encoding and decoding.

The fix is to move the "&amp;" replacement to the end, after the other four. Then any "&" it produces can't be consumed again, and the comment should say "&amp;" is decoded last. I'm keeping the chained Replace calls rather than writing a single-pass parser, since these five entities are all the function handles. I still need to look at the matching encode function to confirm it escapes "&" first, which is its mirror requirement.

Tests should pin down that decoding "&amp;lt;" yields "&lt;", that "&amp;amp;" yields "&amp;", and that encode then decode returns inputs containing "&lt;", "&quot;" and a bare "&" unchanged.